The script runner only knows macros defined in the file it is currently running, so a shared macro such as \SCENE_START() from global.snr is treated as a no-op marker instead of running its body. The set of game commands it accepts is also a hand-kept copy that can drift from the game's own list of commands, so a newly added game command may not be dispatched. Scripts should be able to call any \MACRO from any file and come back afterwards, and every game command the game defines should be honoured.

Today ScriptParser handles a backslash command by first looping over a private GameOrders array of twelve names, such as \SETPARTY, \BATTLE and \RETURNTODUNGEON, and sending a match to GameOrder. If nothing matches, it goes to a switch where "SCENE_START" sits with "endtext", "FUNC" and the other silently skipped names. Macro calls are resolved only through macroLines, which holds the macros of the loaded file. A call to a macro defined in global.snr therefore never runs, and \SCENE_START() only works because it is listed as ignorable.

For the game commands I'll ask ScriptGameOrder.Instance.CheckGameOrder with the leading backslash put back on the name. That makes ScriptGameOrder the one source of truth and removes the GameOrders array, rather than adding to it every time a command appears. For macros, GlobalManager already scans every script for \MACRO lines. I'll have it record the defining file next to the line, and expose a lookup that returns null when a name has no file. The parser keeps the fast path: if macroLines has the name, it pushes a return and jumps as before. Otherwise it asks for the file, pushes the return first, reads that file and jumps to the line after the macro's definition in the freshly loaded macroLines. Once this works, SCENE_START can leave the skip list and run as the real macro in global.snr. ScriptCheckParser uses that same point as the place where it stops, which I'll note in the class summary.

One edge case: GlobalManager also registers game commands as entries in its macros map, but gives them no file. The lookup then returns null for them, and they never reach the cross-file branch. They are caught earlier by the CheckGameOrder test anyway. PushReturn has to run before ReadFile so the return point is in the caller's file. Whether the stored return also restores the file on return still needs a look. I should also check that macroLines actually holds the name after ReadFile, or the index lookup will throw.

A test should run a scene that calls \SCENE_START() or another global.snr macro from a different file. It should check that the macro's body executes and that the script then continues at the line after the call in the original file. A game command that is not one of the old twelve, if one exists, should reach GameOrder.